There are several match-board bugs in MarchManager. When only one normal item or one bless target remains, FindANormalItem and FindABlessTargetPos behave as if none were available. Match detection over the moveable cells also gives wrong results after the first cell is checked. Double-dragon processing mixes earlier dragons' items into later ones. Each candidate should be evaluated on its own, and single-element lists should work.

FindANormalItem and FindABlessTargetPos only pick a random entry when their list's Count is greater than 1. A list holding exactly one valid position therefore falls through to the no-result path, even though RandomInt(Count) would return index 0 without trouble. The condition should be Count > 0. With an empty list the guarded path is still skipped, so indexing stays protected.

In the match-search block, the loop over moveableArray relies on rowCount and colCount being at their starting values for each entry. The loop body probably changes them while scanning one candidate, so every later iteration starts from stale counts. I will save both values into locals before the loop and restore them at the top of each iteration. Resetting them at each place they change would be easy to miss. I still need to check whether anything after the loop expects the values from the last iteration; the restore keeps that behaviour.

In the double-dragon loop, tempArray1 receives items for each dragon but is never cleared, so dragon i's group also contains everything from dragons 0 to i-1. Clearing it before the first Add for each dragon fixes this.

Tests should cover: a one-element list returns that position rather than the no-result value; two moveable candidates are scored independently; two dragons produce separate groups.